LocalizationManager has some small cleanliness problems that make it harder to read than it needs to be. It declares a static dictionary field, `ko`, that has an unclear name and appears to do nothing. The meta language path is built by concatenating two literals. The first parameter of the public `Text` method is named `levelName`, even though it selects a localization group. I want these tidied up without any change in behaviour.

`Text` builds an XPath of the form `Settings/group[@id='…']/string[@id='…']/text[@lang='…']`. The first argument fills the group's `id` attribute, so naming it `levelName` is misleading. It suggests the value must be a level, when callers can pass any group id from the Localization XML. I'm renaming it to `group`, which matches the XPath and the existing comment about "the group or id". The rename only changes the parameter name. Positional call sites still compile, but any caller that uses a named argument `levelName:` will break, so I need to search the project for that. In the loading code, `"Settings/"+"meta/language"` is just a split literal, so I'm joining it into one string. The resulting XPath is identical.

The private static `Dictionary<string, int> ko` has an unclear name, and I should confirm it has no readers or writers before dropping it. Because it is private, only this class could reference it. I'm deliberately leaving the apostrophe-in-XPath behaviour, the caught exception, and the reload-per-call for non-Multilingual bundles as they are, since this is a behaviour-neutral cleanup. A test should confirm that `Text` returns the same strings for a known group and id before and after the change.